The socket connect and send code in this class has a bit of ceremony that makes it harder to read. A temporary variable is made just to start the receive thread, and a new ASCII encoder is built on every send. Tidy both up so the code reads cleanly, with no change in behaviour.

On connect or reconnect, the code starts a receive thread only when mThread is null or not alive. To do it, it first puts a ThreadStart wrapping recData into a local, myTs, and that local is never used again. The send path builds a fresh ASCIIEncoding on each call just to turn strContent into bytes for mSocket.Send. Neither does any harm, but both are noise. I'll build the thread inline from new ThreadStart(recData), and I'll use the shared Encoding.ASCII instance instead of making a new encoder.

Encoding.ASCII behaves like a default ASCIIEncoding, so non-ASCII characters should still come out as '?'. The thread-reuse condition, the try/catch around Send, and the Start call stay exactly as they are. The file probably already imports System.Text, since it uses ASCIIEncoding, but I'll check. A quick test should confirm that the bytes sent for a mixed string are unchanged and that reconnecting still reuses a live receive thread.